Opening a truncated or otherwise damaged allocs dump can bring MemPro down. When the file cannot be unpacked, the reading thread clears the session data. The memory graph may be repainting at that same moment, with a short update interval, and then it reads samples or snapshots that are no longer there. The wanted outcome is that MemPro shows the "Failed to unpack allocs file." message and then keeps running. The graph should simply show empty for that moment, the user should be able to try again, and no snapshots should be left over afterwards.

The graph's paint code reads from the session while the reading thread may be changing it. It loops over `count` samples and calls `GetAllocatedGraphSample`, `GetReservedGraphSample` and `GetCommittedGraphSample` for each index. Later, in the snapshot-mark section, it goes back to `MemProCLR.MemPro` for `SnapshotCount`, calls `GetSnapshot(i)` for each snapshot, reads `MainForm.Inst.SelSnapshot`, and takes each snapshot's `Name` and `Time`. Suppose a file fails to unpack partway through. The reading thread clears the data while the paint is between those calls. An index that was valid when `count` or `SnapshotCount` was read no longer is. The native side then probably throws `ArgumentOutOfRangeException` or `KeyNotFoundException`, the exception escapes the paint handler, and the form goes down.

Holding a lock across the paint would mean sharing a lock with the reading thread. That reaches well beyond this file, and I don't want to make paint wait on file I/O. Instead I will gather everything the paint needs from the session into local data first, inside one try block: the three sample arrays, plus a list of tuples holding each snapshot, its name and its `SessionSeconds(snapshot.Time)`, plus the selected snapshot. The drawing code then works only from those locals. Every session access sits in one place, and the exception handling covers all of them. I catch only those two exception types in a `when` filter, so any other fault still shows up rather than being hidden.

When the catch fires, I set `count` to 0, point all three arrays at an empty array, and clear the snapshot list. The graph draws empty, and the next paint shows whatever is left. `max` starts at 1, so the scaling stays sane when there is nothing to draw. `selected` stays null after a failure, since it is assigned only at the end of the try block, and with an empty list it is never compared against anything. `m_SnapshotMarks` is still cleared and refilled from the list, so clicking a mark cannot hit a snapshot that has been removed. One thing I still need to check is that `x_of_seconds` and the axis code cope with a count of zero.

For the test, I will connect a session that makes many allocations and a snapshot, with a graph update interval of 20 ms. I will disconnect, then write out the allocs stream cut a byte past its middle, into the middle of a message. I will open that file three times. Each attempt should end with the "Failed to unpack allocs file." message box. Afterwards the form must not be disposed, and `SnapshotCount` must be 0.